The Certificate Equivalency Higher Education view model no longer builds cleanly. It imports namespaces it doesn't use, and some of them are probably gone or clash with other names. The `UserProfile` reference is ambiguous. I want the file to compile again without any change in behaviour.

The file currently imports several namespaces that this view model probably no longer needs or that no longer resolve: `JaldeZo.Constants`, `JaldeZo.Helpers.Services`, `JaldeZo.Model.Taxes`, the Social Police Clearance Certificate views namespace, and the HtmlLabel plugin abstractions. A `JaldeZo.Constants` namespace import may also clash with the way other code refers to a `Constants` type, for example `Constants.EnrollPublicHEILookups` in the controllers. That needs a check rather than an assumption. I'll drop those imports and rely on what the file actually uses.

`UserProfile` is probably defined in more than one of the remaining imported namespaces. The one this view model means is `JaldeZo.API.Model.UserProfile`. A single alias directive fixes the ambiguity in one place, which is less churn than fully qualifying every use. I still need to check that nothing else in the file depended on the removed imports. A build should confirm it compiles, and a quick run of the profile-based flow should confirm behaviour is unchanged.